When the loop over a document's alignments reaches one whose stored counterpart has already been cleared internally, it stops processing every remaining alignment. Only that alignment should be skipped; the later alignments in the document still need to be handled.

Inside the foreach over alignments.ToElements(), I look up the stored alignment with Alignment.Get using the GUID from AlignmentSchema.GetGUID. When that lookup gives null, the code returns. That leaves the whole method, so any alignment after it in the collection is never processed. A null here only means this one alignment was already cleared internally and needs nothing from us. It says nothing about the other alignments, so it should skip to the next iteration with continue. I am also rewording the comment above it to describe the new behaviour.

The MatchesDocumentStationingUnits check right after it also returns and ends all later processing. I leave it alone, because its comment says the case should not happen. I only adjust its comment wording so the two comments no longer read as "also returns". A test should put a cleared alignment before an uncleared one and check that the later alignment is still processed.